In the PAT report 2 printout, rows of the same measurement kind do not show their own limit and verdict. When a measured value has several readings, or there are several values of one kind, such as two protective conductor resistances, each row repeats the first limit and verdict of that kind. A passing value printed beside a failing one can therefore look failed, and a reading checked against 0.50 is shown against 0.30. Each row should show its reading's own limit and the verdict of the value it belongs to.

When measurements are built for PAT report 2, each value adds one Valuev 2 entry per reading. After that loop it adds a single MPE_Limit entry, looked up as readings[0].Key + "_Limit", and a single PAT_Result entry with the value's Verdict. So a value with two readings gives two measured rows but only one limit, taken from its first reading, and one result. On the drawing side, DrawTestsTable picks the limit and the result with FirstOrDefault over the kind's entries. The measured entry is consumed as each row is drawn, but the limit and the result are not. Every row of a kind therefore lands on the same first limit and first verdict. Fixing only one side is not enough. More entries alone would still show the first one each time, and removal alone would leave later rows with nothing.

I move the limit and result into the per-reading loop, so each reading adds its measured entry, then its own limit looked up by reading.Key + "_Limit", then the value's verdict. The verdict is repeated for each reading because it belongs to the value, not the reading. In DrawTestsTable I remove the MPE_Limit entry after using it, in the branch that shows the limit, and also remove the PAT_Result entry after the evaluation. The entries then line up with the rows in order. One risk is a reading with no limit, which would let a later reading's limit slide up. But readings are either the ones with a limit or all of them when none has one, so within a value it is all or nothing. That risk probably does not arise.

The test helper AddReading should return the value id so a second reading (R2 with R2_Limit) can be attached. The test should add a passing RPE value with readings 0.21/0.40 and 0.25/0.50 next to the kettle's failing 0.45/0.30. It should then check that each row's measured value, limit and verdict are its own.